Two skill and AI classes are wrong today. HitSkill reads its "Hit" value as a plain parameter, but it should be the frame at which the hit lands. The class that subscribes to Updated in its constructor has no handler behind that subscription, so it never records that the event fired. Both should behave as their names imply.

HitSkill's constructor currently fills hitValue from GetParameter("Hit"). What the skill actually needs is the action frame keyed "Hit", meaning the point in the animation where the hit is applied, so it should call GetActionFrame("Hit") instead. The dictionary handed to the base constructor probably holds both kinds of entry, and reading the wrong one gives a wrong timing value without any error. I still need to confirm that GetActionFrame is available on AreaSkillAction or one of its bases, and what it returns when the key is missing.

In the other class, the constructor subscribes with Updated += OnUpdated, yet the class has no OnUpdated method beside its eventRaised field. I'll add a private OnUpdated(object, EventArgs) that sets eventRaised to true. That matches an EventHandler signature, but I still need to check how Updated is declared. The constructor never removes the subscription, so the handler stays alive as long as the Updated source holds it. A test should check two things: that HitSkill gets the frame value and not the parameter value, and that raising Updated sets eventRaised.